The shift-right function block keeps its selected bit width in a local called `base3`. The name says nothing about what the value is, even though everything in the block depends on it: the cut-off for large shift counts and the width of the mask. The sibling shift and rotate blocks use the same name. The local should read as the SIZE it is, so maintainers can follow the width logic. Behaviour must not change.

Right now the block reads `baseId.Value` into `base3`. Its switch accepts 8, 16, 32 and 64 and forces anything else to 32. That value is then used in two places. First, `shifts >= base3` sets the output to 0 when the count reaches the width. Second, `ulong.MaxValue >> (64 - base3)` builds the mask. The negative branch ORs `~mask` into the result, so sign bits above the width are kept. None of that needs to change. The only problem is that `base3` hides the fact that this is the width the comments call SIZE. I'm renaming it to `size` rather than something like `width` so it matches the input label and the existing comment.

It's a pure rename inside one method, so there are no new edge cases. The fallback to 32 for odd sizes and the zero result for large counts stay exactly as they are. The shift-left and both rotate blocks use the same local, and I'm renaming it there too so the four blocks read alike. Existing tests should pass unchanged. If coverage is thin, a test should pin the 8-bit case of -8 shifted by 1 giving -4, a count at or above the width giving 0, and an unsupported size behaving as 32 bits.